The audit checks call the row-factory helpers under several different names for the same job. Some use CreateFinding and AddElement, others A, Owner or Finding. That makes the checks hard to read and keep consistent. The checks should share one clear, uniform set of helper names.

In this file, AddVielfältigeElementtypen and AuditRevitLinkTypes get the owning finding through AuditRowFactory.CreateFinding and write each element through AuditRowFactory.AddElement. Other check classes reach the same factory through CreateFinding, A, Owner and AddElementRow. The name CreateFinding is misleading if repeated calls for the same writer and SubjectKind return an existing finding, which GetFinding would describe better. Whether it really does that still needs a look in AuditRowFactory. I am settling on GetFinding for the owner lookup, AddElementRow for element rows and CreateRow for building a bare row, because those names say what each call does.

This file only needs the two call-site renames. Arguments and behaviour stay the same: the weggelassene set, the include filter and the swallowed exceptions all stay as they are. Any leftover alias in AuditRowFactory has to go once every caller is updated. A compile of the whole project is the real check that no caller is missed. Existing audit output tests should produce identical rows and counts.